When a payment on an invoice is changed with ModificarCobranza, any voucher (vale) payments on that invoice are kept and counted toward the total. The window, however, asks the user for payments that cover the whole invoice total. So an invoice paid partly with a vale cannot have its payments replaced: the new amounts plus the untouched vale exceed the total and validation fails. Editing payments should replace all of them, vales included. The new payments must sum to the full total, and any vale that was used becomes available again so it is not lost to the customer.

Today ModificarCobranza reads the invoice's current FacturaMedioPago rows and separates out the vale payments, meaning rows with a Vale or with TipoMPago.Vale. When checking the total it adds their amounts to the new payments. Inside the transaction it reverts and deletes only the non-vale rows. The doc comment says vale payments are not touched. The window that calls this asks for payments covering the entire TotalFinalIVAIncl. For a vale-paid invoice the check therefore sees vale plus full total, fails with PagosNoCubrenMsg, and the user cannot fix the payments at all.

I could make the window ask only for the remainder. But the vale would still be tied to a sale the user is trying to re-collect, and the contract of "replace the payments with these" would stay split between the UI and the facade. The simpler and more honest rule is that the given payments replace everything. So I drop the vales list, compute the total from the new payments alone (converting with ConvertPrecio when the currency differs from the invoice's), and loop over every row in actuales.

Replacing a vale payment means the vale has to be released. Otherwise it keeps its FechaUso and can never be redeemed again, even though it no longer pays anything. For each previous row with a Vale, inside the same transaction, I clear Vale.FechaUso before reverting the cash movements and deleting the row. Rows that have TipoMPago.Vale but no Vale reference have nothing to free and are simply removed like any other payment. The cash-movement reversal still goes through RevertirMovimientosCaja, so a vale row with no movements should just revert an empty list, though I still need to check how vale payments are recorded in the cash box. I update the summary comment so it no longer claims vales are left alone.

Nothing else in the method's contract changes: the same validations apply (at least one non-zero payment, each with medio de pago and moneda, total within 0.01 of TotalFinalIVAIncl). Other callers of ModificarCobranza are probably only that window, but it is worth a look in case one relied on vales being preserved and sent only the remainder.

A test should create a sale paid with a vale plus cash and assert the vale's FechaUso is set. It should then call ModificarCobranza with a single external payment equal to the full total. After that it should assert the invoice has exactly one payment of that amount and that the vale's FechaUso is null again.